The hosted build has no local (same-device) play. The title screen offers Battle, Setting and Ranking, but nothing that starts a local game. The lobby and the result, awards and ranking scenes are also not registered, so the game cannot get into a lobby or show what happens after a match. In-app purchasing has no object anywhere in the managers. Players should be able to start a local game from the title, go through the lobby, see the results afterwards, and buy things.

The static Scenes class builds everything in code. Its registration entry point calls RegisterParts, RegisterSettings and RegisterItems. The title canvas gets Battle, Setting and Ranking buttons, each wired to SceneManager.Instance.Change and labelled through a TextSetter variable name. The Managers prefab holds the fade canvas but nothing for purchasing. So nothing calls anything that registers the lobby. The Awards, Result and Ranking scenes now sit in a separate partial file behind RegisterResult, and that gets called nowhere either. This means the Ranking button and the end of a match probably have no scene to load.

I am adding calls to RegisterLobby and RegisterResult next to the existing calls. These are plain static methods rather than partial void hooks like RegisterSettings, so a missing file becomes a compile error instead of a silent no-op. RegisterLobby still needs its partial file. I am adding a "ButtonLocal" to the title in the same style as the others: it changes to "Local" and its text comes from "Top_Local". The "Local" scene and the "Top_Local" text entry probably still have to be registered and added. Under the Managers root I am creating a "Purchase" node tagged "Purchase" with the Purchase component, because the code that uses it probably finds it by tag. That tag needs to exist in the tag setup. A test should check that "Local", "Awards", "Result" and "Ranking" all load, that the title button goes to Local, and that a Purchase object can be found by its tag.